The Excel helper misbehaves in three places. When a grid is exported with some rows flagged red, every red cell ends up sharing one style, so the last column's formatting overwrites the others. Importing a sheet whose rows have more cells than the target DataTable has columns fails on the extra cells instead of ignoring them. The check for whether a file is already in use compares a handle against an error value unreliably. Exports should keep per-column formatting, imports should tolerate extra cells, and the lock check should be reliable.

In the export loop, `redCellStyle` is created once before the rows are iterated. For every cell in a red row, the code clones `CurrentSheet.GetColumnStyle(j)` into that one object and sets the red font. Every red cell therefore references the same style, and whatever column was cloned last wins. Creating a new style per cell would fix that but would create a lot of styles. The workbook format caps how many styles it can hold. So I'll keep a dictionary keyed by column index. On the first red cell in a column I create a style, clone the column style, set `redFontType`, and store it. Later red cells in that column reuse it through `TryGetValue`. The short-circuit matters: if the row isn't red, the lookup doesn't run at all. The cell-assignment code further down, which I still need to check, probably applies `redCellStyle` only for red rows.

In both import routines the inner loop runs `j` from `startColumn` to `columnCount`, which comes from the sheet. Then it writes into `dt` at index `j - startColumn`. If a row has more cells than `dt.Columns.Count`, that index goes out of range. I'll skip those cells in the same `continue` guard that already skips null cells, so extra data is dropped quietly.

For the file-lock check, `vHandle` is an `IntPtr`, and comparing it straight to `HFILE_ERROR` is unreliable. I'll compare the handle's value truncated to int with `HFILE_ERROR.ToInt32()`.

Tests should check three things. An export with red rows spread over several columns must keep each column's own formatting with the red font. An import of a row wider than the table must succeed. A locked file must be detected as in use.